Starting, finishing or upgrading an ordinary (non-wall) building currently asks for the realm to be saved at normal priority. These are among the most frequent actions players take, and they probably produce more urgent saves than they need. Walls should keep their high-priority saves. All other building construction and upgrade changes should be saved at low priority instead. The same rule should hold whether a building is handled alone or completed as part of a batch.

ConstructionController marks the active realm dirty at four points: when construction is assigned a worker and started, when a building completes (unless deferRealmUpdate is set), when an upgrade starts outside a batch (isPartOfBatchUpgrade false), and in the upgrade-completion path that fires BuildingUpgradedEventArgs. Each one uses the same inline choice. building.IsWall() gives RealmChangedEventArgs.Priority.High, and everything else gives Priority.Normal. So every routine farm, house or workshop change asks for a normal-priority save. Walls are kept high on purpose, and that part stays as it is. What I want to lower is the cost of the common case: non-wall changes should be marked Low.

I am keeping the inline ternary at each site and only swapping Normal for Low. I could add a small helper that returns the priority for a building, or move the wall check into MarkDirty itself. But MarkDirty is called from many places that have nothing to do with buildings, and a helper would be a wider refactor than this adjustment needs. The four sites have to stay in step, though. If I miss one, completion and upgrade would save with different urgency. I still need to check how the save scheduler treats Low, and make sure a low-priority dirty mark is still written out eventually, for example on pause or on the next save of higher priority, so that finished buildings are not lost.

The deferRealmUpdate and isPartOfBatchUpgrade paths skip marking entirely, because the batch caller saves once at the end. The priority that caller passes probably deserves the same look. A test should start, complete and upgrade both a wall and a non-wall building and check the priority passed to MarkDirty: High for walls, Low for the rest. It should also confirm that no mark is made when deferRealmUpdate or isPartOfBatchUpgrade is true.